The IFeature interface exposes OID, Table and Class but not a feature's geometry. Code holding an IFeature reference cannot read or set Shape, take ShapeCopy, or read Extent or FeatureType. The Schematic classes implement those members explicitly against IFeature and cannot compile. IFeature should offer all four, and every feature class should still build.

Right now the interface redeclares the inherited row and object members (OID, Table, Class) but stops there, so the core geometry accessors are missing. An explicit implementation such as IFeature.Shape on a Schematic class only compiles if the interface declares that member. So the fix belongs on the interface itself. Adding the members to each class as public properties would not fix the explicit implementations. I'll declare ShapeCopy and Extent as getters, Shape with both get and set, and FeatureType as a getter. Each interface-typed value gets the same MarshalAs Interface attribute the existing members use.

Adding members to an interface obliges every implementer to supply them. RelQueryRowClass, CoverageAnnotationFeatureClass and RasterCatalogItemClass need explicit extern InternalCall implementations of these four, plus HasOID, OID, Table and Class, which are probably redeclared on the interface above this point. The other IFeature implementers still need a look. Because this is a COM interface, the member order probably defines the slot layout, so the order should be checked against the type library. A test should pin down that each class compiles and that Shape, Extent and FeatureType are reachable through an IFeature cast.